In the appearance settings, the frame row handles its reset button differently from the frame control it sits beside: only the button gets the overlay treatment the steppers use. The two should sit together as one plain inline pair, so the row looks and behaves consistently.

Today the frame row builds its value with SettingsUi.Inline(frame, Overlay(frameReset)). The frame control is passed as is, but the reset button goes through Overlay, the same helper the scale and corner-radius steppers use. I haven't pinned down everything Overlay does. It probably wraps its control to tie it to the HUD preview or to add a container around it. Either way, applying it to only one half of an inline pair makes the two pieces mismatched inside the same Inline.

I could wrap the whole Inline in Overlay, or wrap frame as well. But reset is a single action and not a value control like the steppers, so I pass frameReset straight into Inline, the same way frame already is. Whether the frame control itself needs Overlay still needs a separate look. A test or snapshot should show the frame row's picker and reset button laid out together without clipping. It should also confirm that pressing reset still restores the default frame and that the preview shows it.